Several store screens have no test that opens them the way a user does, from their menu rows. Nothing checks that picking a pending purchase-invoice line in the purchase-receipt source list builds a store receipt for that line, or that a pending purchase-return line becomes a store draft. Nothing checks that saving such a receipt removes the line from the pending list and adds stock. The serial ledger and the receipt list are not checked either. We want tests that load each of these forms by name and check what they produce, so a broken form or wrong data fails in the build.

This test class already opens forms by their menu path through HIAssembly.LoadFormWithAssembly. It also has helpers for an admin user, a store with a document caption (StoreAndCaption), a unit (NewUnit), goods (NewGoods), a document (NewDocument), saving through a BLL's Add (Save), and catching message boxes (CloseMessages). I want to build on those. The source-list screens, frmPurchaseReception and frmPurchaseBackDraft, work differently from a plain list. You pick year, organisation and store, refresh, tick pending invoice lines in the grid, and press a toolbar button. That opens a separate store-document form pre-filled from the ticked lines. So I need to look at that opened form, not at what the list returns.

The lists filter by goods group with all groups ticked. Goods left in the default group may probably not show up, so I give each goods its own group. I add an OtherProperty of the goods-group kind with a fresh ID and code, then add the kala under it. For the source line I insert a Bargeh of the right kind (FactorKharid or FactorBargashtAzKharid). It gets one BargehDetail in the test store, marked UnUsed in Dom_ID_Restoration, because that is what makes it pending.

Pressing the button opens the document form, and may show it modally, so code after the click cannot read it directly. I use a WinForms timer started just before the click. It looks in Application.OpenForms for the expected form type, reads its MyObject property by reflection as a StoreDocument, and closes it. The helper is generic over the document form type because receipts open frmStoreDocumentReceptionAdd and drafts open frmStoreDocumentDraftAdd. The two source forms also name their controls differently: cboFinancialYear versus ucFinance_Cycle1, grd versus Grid, btnExcel versus btnAdd. So those names are passed in. The helper asserts that exactly one row comes back and that it is the inserted line, ticks it through StoreSourceItemView.Selected, and asserts that no message box appeared.

For the receipt I check the store, the single item's quantity of 12, and that its reference points back to the invoice line's BD_ID. Then I save it the way the form's save button would, after setting the caption, through StoreDocumentReceptionBll.Add. After that, PurchaseReceptionBll.GetListView for that store must be empty and GetMojoodiKala must report 12. That proves the pending line is used up and stock goes in. For the draft I check store, goods, quantity 4 and the reference. Saving it would need stock on hand, so I stop at what the form is offered.

The serial ledger test adds two serials through KalaSerialBll. It ties the first serial to a purchase line and to a sale line with BargehDetailProperty. When frmKalaSerialKartexReport opens, its ucGridList should hold one row for the goods with its title. The counts should be 2 in total, 1 in, 1 out and 0 remaining. That pins down how it counts, since the second serial has no movement and the first one came in and went out. Whether "remaining" should really be 0 here depends on that report's formula, and that still needs a look.

The receipt-list test saves a receipt with NewDocument and opens frmStoreDocumentReceptionList. It selects the store in cmbAnbar, presses btnReloadData, and expects exactly that receipt's ID in ucGrid. Each test uses its own codes, store names and invoice IDs (7121–7124, 712101 and so on) so they do not collide with each other or with existing tests. The tests that need store features add SystemsType.Store to the user's active systems and set UserStatic.CurrentUser, because the forms read the current user.